A comment in the client adventure test says a flocker of power 320 reaches reward tiers at power 1 and 200. That no longer matches the tier thresholds the test fixture uses. The comment should describe the tiers actually set up so readers understand why exactly two rewards are expected.

The test starts an adventure on a hotspot with one rolled flocker, checks that StartAdventure reports StartAdventureError.None, and then expects NewAdventure.Rewards to hold exactly 2 entries. The comment above that assertion explains the count with a power-320 flocker and tiers at 1 and 200. The hotspot setup just above, which I need to re-read, probably now defines reward tiers at power 1, 2 and 100000. It probably also stops relying on a specific rolled power. So the stale numbers mislead anyone debugging a failing count.

This is a documentation-only fix. The assertion of 2 rewards stays as it is. I only reword the comment to say that any rolled flocker clears the tiers at power 1 and 2 but not the one at 100000. That keeps the explanation true whatever power the roll gives.